The supplier order entry screen writes debug lines to the console every time quantities are updated, tagged with a "DBGD1" prefix. That output is noise left over from chasing a quantity-grid problem. It should go, so the screen behaves and logs as it did before the investigation.

Right now UpdateQuantities is a one-line wrapper. It prints "DBGD1 uq" with the value, whether the column is browseQte.QtePCF, and Details.Count. Then it calls UpdateQuantities2, which does the real work, prints the result, and returns it. I want to fold the body back under the name UpdateQuantities with the same signature, including the ref decimal Valeur and index_qte, so callers don't change. I'll drop the Console.WriteLine calls and the UpdateQuantities2 indirection. The return value and the handling of Valeur stay as they were.

The same instrumentation exists elsewhere and should go at the same time. It includes the Charge/Charge2 and Applique/Applique2 wrappers, with Applique's catch-and-rethrow. There are also prints in ReinitialiseSurErreur, in the validation handler, and beside ULog.AppLog.Error. The ULog call itself must stay. Tests that reached private methods by reflection need a look to confirm none still target the "2" names. A search for "DBGD1" should come back empty afterwards. The existing supplier-order entry tests should still pass with the quantities unchanged.